Attendance entry on the online attendance page misbehaves in several ways. A student name with an apostrophe, such as D'Cruz, comes through unescaped and can corrupt the table markup. When a save fails, for example on an impossible date like 31/11, the teacher gets an empty result, which reads as success. If the login session has ended, a save or upload still runs instead of telling the user to log in again. The Excel upload opens the file name the browser sends rather than the workbook already attached to the site, and one bad worksheet silently stops the import. Each case should behave predictably and report clearly.

Today the student grid builder appends RollNo and StudentName from the data row straight into the HTML string. A quote in a name ends up raw in the markup the page injects. I'll run both values through HttpUtility.HtmlEncode. That turns an apostrophe into &#39; and leaves ordinary names unchanged, so the row for a plain name like Anil still matches exactly. The day-attendance page builds student rows the same way, so StudentName there needs the same treatment.

SaveAttendance wraps its work in a bare catch that swallows everything and returns the initial empty string. An empty string is also what the method returns after a clean insert, so the caller cannot tell a failure from success. Catching the Exception and returning ex.Message lets a bad date such as 31/11/2026 surface as a non-empty result. I'd rather report the real message than invent a generic one, because the page already shows whatever string comes back.

For an expired login I want to check Session["UserId"] at the top of SaveAttendance and btnUpldClick, and return "Session expired. Please login again." before any work. With a bare [Ajax.AjaxMethod], session is probably not loaded for the call, so I'll pass Ajax.HttpSessionStateRequirement.Read to the attribute. Read access is enough because I only test for the key. The other attendance pages expose similar save methods: InsertOnlineAttendance and UpdateOnlineAttendance on the day page, and SaveAttendance on the faculty page. They get the same attribute and guard so the behaviour matches everywhere.

In btnUpldClick the OleDb DataSource is set to filname as received. That is a client-side name, not a file on the server. The workbook is actually saved into the attachments folder by SaveFile.aspx, so I'll combine Server.MapPath("~/tmpAttachments/") with Path.GetFileName(filname). Any directory part the client sends is dropped, and the lookup resolves inside that folder. This needs the System.IO using. Inside the per-sheet loop, a catch currently does break, which abandons the remaining sheets without saying why. Instead I'll append "Exporing Data from Excel File Failed at WorkSheet(" plus the sheet name to result and let the loop move on, so good sheets still import and the user sees which one failed.

Tests should pin down several things. A name set to Bina D'Cruz has to render as Bina D&#39;Cruz on both the online grid and the day page. A save dated 31/11/2026 has to return something non-empty. A call from a fresh, logged-out client has to return the exact session-expired text and write nothing. The normal save has to still return an empty string and record the statuses. While I'm in the day page, its subject filter uses subType != 'L' || subType != 'Z', which is always true and lets lab subjects into the theory list; that should be &&. The elective check there also rejects a -SPZ- period it should accept, so both deserve a test.